The calibration code that opens the initial-calibration dialog for channels 1 to 4 wraps the character-delay combo box in an explicit cast to a ToolStripControlHost just to read its text. Each of these calls also carries a stale trailing "CharDelay added" note. The cast adds nothing, makes eight long constructor calls harder to read, and hides the fact that only the combo box's text is being parsed. Please tidy these calls so they read the value directly and drop the leftover notes. Calibration behaviour, including the error reported for an empty or non-numeric delay, must not change.

Right now every path that opens the calibration dialog builds a FormInitCal. There is one path per channel, "1" through "4", and a second set of four that first opens and closes serialPort1. Each call takes the character delay by casting toolStripComboBoxCharacterDelay to System.Windows.Forms.ToolStripControlHost, reading Text from that, and passing it through Convert.ToInt16. The remaining arguments are baudBox1.Text, portBox.Text, the channel string, AddressBox1.Text, debug, false and currentPasswordTextBox.Text. After construction the code fills textBoxDesLow and textBoxDesHigh from the matching CalBot and CalTop fields.

The cast is pure noise. A ToolStripComboBox is already a ToolStripControlHost, so the upcast cannot fail and does not pick a different member. Text is the same virtual property whether it is reached through the combo box's own type or through the host type, so the string that reaches Convert.ToInt16 does not change. The trailing "//CharDelay added" comments are probably a reminder from when the delay argument was first threaded into FormInitCal. They no longer explain anything and just lengthen lines that are already very long.

I could leave the cast and only delete the comments, or pull the delay parsing into a shared helper, since the same expression repeats eight times. A helper would be a bigger change, though. It would shift where the Convert.ToInt16 exception is raised relative to each surrounding try, and the comment above the first call explicitly relies on that exception being reported as a serial error. Keeping the expression inline and simply removing the cast keeps each call's exception behaviour and ordering exactly as it is. That matches the light cleanup being done elsewhere, such as dropping redundant casts in the STIMER scaling and the bitmap aspect-ratio arithmetic.

The edge cases are the ones the existing comment names. An empty or non-numeric delay still makes Convert.ToInt16 throw before FormInitCal exists, and that still lands in whatever handler each path already has. A value outside the Int16 range also still throws. In the four paths that open serialPort1 first, the port is opened and closed before the delay is parsed, so a bad delay there still fails after the port check, as it does today. Nothing about the channel strings, the use of AddressBox1 for every channel, or the CalBot and CalTop assignments changes.

I need to make sure all eight call sites get the same edit so no cast survives in this file. I should also search the rest of the project for the same cast on toolStripComboBoxCharacterDelay, because other forms probably copy this pattern. The comment above the first call stays, since it still accurately describes the throwing behaviour.

A test should check that, for each channel and for both entry paths, FormInitCal receives the same short delay value as before for a valid numeric entry, and the same channel string. It should also confirm that an empty or non-numeric delay still ends up as the serial error message rather than an unhandled exception. Since this is WinForms UI code, that is probably a manual check or a thin harness, plus a clean build to confirm the compiler accepts Text directly on the combo box.